In Text_balance, the code that sets the GUIText pixel offset and font size is hard to read. Each field update stores its result in a local, such as x, y, pixelOffset2 or pixelOffset4, that nothing reads. These locals should go, and the on-screen result must stay exactly the same.

Right now the method divides pos_X by BalansWidth and pos_Y by BalansHeight. For each result it reads the GUIText pixelOffset into a Vector2, sets one component inside a chained assignment, and keeps that value in a float (x or y). It then assigns the struct back to the component and keeps that result in another local (pixelOffset2 or pixelOffset4). None of those four locals is read afterward. Because Vector2 is a struct, the write-back is what actually takes effect, so it has to stay.

I'll turn each chained expression into two plain statements: set the field on the copy, then assign the copy back. Order and values stay the same, and the fontSize line is untouched. The same kind of pattern in gui_balance, with Rect and pixelInset, gets the same treatment. A test should check that pixelOffset and fontSize come out identical for given inputs.